In this save method, the local `success` flag does not mean success. It only records whether the method opened the transaction itself, and a comment has to explain the mismatch. Readers can easily misread the commit and rollback logic. The naming should say what the flag actually means, with no change in behaviour.

Right now the method sets `success` to true only when no `transaction` was passed in. In that case it creates one through `DALProvider.Instance.CreateTransaction()` and begins it at ReadCommitted. Later it commits only if the flag is set, and in the catch it rolls back only if the flag is set, then rethrows. So the flag tracks ownership of the transaction, not the outcome. The comment above it even admits this, and says the method returns true whenever no exception escapes. A caller-supplied transaction is left for the caller to commit or roll back. That distinction is the important part, and the current name hides it.

I'll rename the flag to `localTransaction` in the declaration, the assignment, the commit check and the rollback check. The comment will then state the rule directly instead of apologising for the name. There is no logic change, so the risk is a missed usage. I'll probably check the rest of the method for any other reference to `success`. A test should confirm two things: a passed-in transaction is neither committed nor rolled back here, and an internally created one is committed on success and rolled back on exception.